Opening the lobby after a day away pays the 50-coin daily bonus once for every bar that notices the new day, instead of once. A fresh save never stores a full energy bar. The money button stays hidden when the last stamp is from yesterday at the same or a later hour. The lobby tests should expect the corrected behaviour.

Today the lobby test with Money at 100 and two bars stamped yesterday expects "200" in MoneyLabel, because each MenuTxr that sees a day change adds 50. That test is documenting the bug. The fix in MenuTxr lets only the first bar to see the change pay the bonus, by marking every MenuTxr as paid. So the test should expect "150" and its comment should say the coins are paid once. I am keeping the bar assertions (MeatBar 20, MoodBar 40) unchanged, since the per-bar decay is not meant to change.

On a fresh save, AddBar("EnergyPl", 100, 0) starts from the default full bar. The full-bar guard then drops the positive delta, so EnergyPl is probably never saved. The guard now lets the gain through when nothing is saved yet, so I assert EnergyPl reads 100 right after opening. Money compares only hour-of-day values, so a stamp from yesterday at the same or a later hour gives zero or less. Reopening with TimeGame set to Yesterday should now show MoneyBtn.